When the close-water mini-game finishes and its sound is told to stop, the water sound starts playing instead of stopping. Since the water clip loops, it keeps going after the game has closed. Stopping should silence the water, and a test should confirm it.

In the sound component, StopSound stops spinSource but then calls waterSource.Play(). That is backwards: anything meant to silence the game restarts the water. With a looping clip this never ends, so the sound keeps running after the game closes. The fix is to make StopSound call waterSource.Stop(). I don't want to work around it at the call sites, because the method's name already says what it should do. It probably runs when MiniGameAbilityUpdated is dispatched after a game completes, but I still need to check how CloseWaterSound reacts to that event.

For the test, the host setup in CloseWaterData has to give the game's water source a real clip and set loop to true. Otherwise isPlaying would be false either way and the test would prove nothing. In the existing spin test I'll run the joystick until the model is done. Then I'll fetch CloseWaterSound's waterSource, dispatch MiniGameAbilityUpdated for the model on the host, and assert that water.isPlaying is false.